When a player is signed in to their social platform, loading achievements gives wrong local progress. A half-done 1000-egg achievement inflates the local egg counter to many times its real value. Hidden achievements are also not reliably revealed. Cross-device progress should restore correctly, and hidden achievements should be shown.

OnReceivingAchievmentData stores the platform list, starts the LoadAchievementDataFromResource coroutine, and calls RevealHiddenAchievements straight away. That call runs before the coroutine has built the achievement data and called SetPrefsToVal. The reveal probably depends on that data, so it finds nothing to reveal. I'll move the call to the end of the coroutine, right after SetPrefsToVal, so it runs only once the data exists. The other option, waiting inside OnReceivingAchievmentData, adds coordination for no benefit.

In SetPrefsToVal, incremental achievements compute currentVal as percentCompleted * steps. IAchievement.percentCompleted is a percentage from 0 to 100, not a fraction, so 50 percent of 1000 steps becomes 50000. I'll divide by 100 first. percentCompleted is a double, so the division is floating-point and is not truncated to zero. The rule that the local counter is only ever raised, never lowered, stays as it is.

A test should use a signed-in platform reporting LayEgg1000 at 50 percent and FishSize500 as hidden. It should check that LAY_EGG_COUNT goes to 500 and no higher, and that the hidden achievement is revealed.